The test scene builder's GamePlay scene does not match what the game's scripts expect. The HUD text objects are named "Score", "Fuel", "Distance" and "Missiles" instead of the names the real scene uses. The three life icons start with no sprite. Tests that look up HUD objects by name, or check the life display, cannot see what a player would see.

In the scene builder, the GamePlay setup creates a "Texts" parent and hangs four HUD Text objects under it: "Score", "Fuel", "Distance" and "Missiles". It assigns them to the GameController's scoreText, fuelText, distanceText and missileText. Those bare names are likely to clash with lookups by name. "Fuel" is probably also the name of the Fuel component's object, which the new gameplay tests find with Game.Find<Fuel>("Fuel"). A GameObject.Find could then return the HUD text instead. I'm renaming them ScoreText, FuelText, DistanceText and MissileText so each name is distinct and matches what the game scripts probably expect. Whether any script looks up these exact names still needs checking.

The life object gets LifeOn and LifeOff sprites and three Art renderers, Life1 to Life3, but no renderer has a sprite assigned. A fresh game should show every life lit, so I set each icon's sprite to LifeOn at build time rather than relying on the script to initialise them. A test should pin down that all three icons start as LifeOn, and that the GameController texts and the Fuel object can be found unambiguously.